Two problems in the parent/child form. When a scanned barcode matches a cell in the focused grid, "true" is written into the cell that matched, which overwrites the scanned value, when it should tick that row's "complete" column. Adding a new move row can also lose what the user has typed but not yet saved in the parent grid, and it can raise a "save changes?" prompt just because inserting the row moves the current row. Scans should tick "complete", and adding a row should keep pending input without asking anything.

In the scan handler the outer loop runs over colComplete, and on a match it makes New DataGridCell(rowFound, colComplete) current and saves "true" there. That is the column where the barcode text was found, so the scanned value is overwritten and "complete" stays unticked. I will make colFound the loop variable, since it is already reset to -1 just before the loop and colComplete is a misleading name for it. The target cell will be built from dgFocused.GetGridColumnNo("complete"), and I will pass that cell to SaveToCell explicitly so the write cannot go anywhere else. A test should scan a value that sits in a non-"complete" column, then check that the value is unchanged, "complete" is true on that row, and the cursor has moved down.

In the add-row routine, the row goes into gv.bsWm and is then found in lstParent by reference because the sort decides where it lands. dgParentSingleton tracks its row as a position in the sorted view, so the insert can shift that position before pending edits are flushed, and they then end up on the wrong row or are lost. I will call SetTableRow on dvDataRowNumber with the silent flag first, the same way moving through the list saves.

The desktop grid keeps its current order, so an insert ahead of the current row moves the cursor, which can trigger the cell-change prompt. I will set AutoAnswerCellChange to No around bsWm.Rows.Add and restore the previous value afterward. I need to check whether Rows.Add can throw. If it can, the restore probably belongs in a Finally block.